Tests in the machine collection (online, service, job, print, alignment) modify the shipped jobs file in configs through loads, prints and copies. Those edits persist across tests and across runs until a rebuild recopies configs. Each test should leave the jobs file exactly as it found it, so results do not depend on order or earlier runs.

OnlineTests is a plain class in the "machine" collection. It holds the shared MachineFixture, a StubPlcController and a message queue, and it does nothing on teardown. Anything the OnlineFlow path writes to jobs.json under FileSystem.ConfigsPath stays there, and the job list in JobProviderService keeps whatever it last loaded. The build only copies configs/ beside the tests again when it rebuilds them, so a dirty file can survive into the next run.

My plan is a small helper in the fixture file. It reads jobs.json's bytes when it is constructed. On Dispose it writes those bytes back and calls JobProviderService.Instance.RefreshDb so the in-memory lists match the file again. Restoring raw bytes is simpler and more exact than undoing each edit one by one. xUnit builds a fresh class instance for every test, so a field initializer snapshots the file before each test and Dispose restores it after. OnlineTests has to implement IDisposable for that. ServiceTests and JobTests need the same change. PrintTests and AlignmentTests already dispose, so there the restore goes at the end of their existing cleanup. A test should show that jobs.json is byte-identical after a test that loads a job.